The trade interaction models and some shared helpers carry methods that nothing in the project appears to use, such as a second field-by-field `Set` overload taking a `CsrCommissionEx`. Each one has to be kept in step whenever a field changes. The goal is to drop these unused members and the tests that only exercise them, without changing any behaviour the application relies on.

This model has a `Set` overload that copies every commission field from a `CsrCommissionEx`: ids, names, market, symbol, category, order side, and each fee, several with floor and top variants, ending with `SecuritySecCategory` and `CommissionSetType`. The `Set` just above it ends with the same two assignments, so the field list probably lives in two places. Any new commission field would have to be added to both, and a missed one would fail silently. I believe nothing calls this overload. Deleting it is cleaner than keeping it and sharing the copy logic, because there is no caller to serve. I still need to search for callers, including XAML bindings or reflection-based uses. If the remaining `Set` takes a type that `CsrCommissionEx` converts to or derives from, an existing call could quietly bind to it, and that needs a look.

The same cleanup covers several other unused members. `QueryClientBankAccountRequest` and `QueryClientAccountCommissionRequest` go, while their report handlers stay. So do `GetVisualChild` and the `WaitTasks` test along with its `using`. The assertions that called the two request methods go too. The remaining assertions in that test should still pass. A clean build, with every existing test passing, is the real check that nothing still depends on the removed members.